The star-rock test in FarmTests checks that a star rock appears with a present. It never checks that the present survives a save and reload. A restarted island could bring the rock back with the default item and count and nothing would catch it. The test should prove that the rock keeps the present it was given.

Right now the star-rock test places the rock and asserts that the map grid cell holds ROCKSTAR and that GameController.IsFirstStarRockExisting() is true. It then moves straight on to breaking the rock with the pickaxe. The rock's m_RockStarItem and m_RockStarItemCount are only ever seen in memory. A bug in writing or reading them from the save would go unnoticed. I want the test to record the item and count first. Then it should call GameController.SaveAll(), load the switch-island scene, step until IslandSwitchScene.IslandLoaded, and close the start dialogs with LoginBonusTests.CloseStartDialogs(). After that it fetches the rock again at the same cell through Placed<RockManager>. This follows the same pattern as the box-persistence check in IslandEditTests.

The reload has to come before the pickaxe part. The rest of the test then works with the reloaded rock, so the tap-and-open steps also run against the restored state. The assertion compares against the values captured before saving, not against a fixed item. That way it pins down round-tripping without depending on whichever present happened to be rolled.